When the "include pages" list has entries but none of them produce a page condition, the generated filter code ends up with an empty "( )" group. That makes the resulting query invalid. The empty group should simply be left out, so the rest of the filter still works.

Right now, once includePagesListView has items, the code appends "( " to code up front. It then adds each page's condition, either from GetPagesDeepOrString or as " [PageID] = {0} OR ". After that it trims the trailing "OR" with WebPageManager.TrimEndWord and closes the group with ") ". If GetPagesDeepOrString returns nothing for every item, the parentheses are still written around empty content. Trimming directly on code also risks the OR trim touching text that came before the group.

My plan is to build the page conditions in a separate local string, trim "OR" on that string only, and add "( " + pagesCode + ") " to code only when the trimmed result is not empty. I check that with string.IsNullOrEmpty on the trimmed value, so output that is just whitespace counts as empty. The later "AND" trim on code stays the same.

A test should cover two cases. With only empty deep results, no parentheses should appear and the trailing AND should be trimmed. A mix of direct and deep pages should still produce one correctly ORed group.